The injected dependencies in CargaFacturaIAService sit in fields with unclear names like afso, afss and afst. That makes the invoice-loading code, which is spread across several partial files, hard to read and review. They should get descriptive names that say which dependency each one holds.

Today the constructor assigns fileProcessor, vision, modelClient, dbFactory, cache and cuentas to fields named afso through afst. Every partial file then refers to those names: afss for the memory cache signature and readings, afsr to create the database context per alias, afsp for image and PDF analysis, afsq for the one-shot model call, and afst for account ABM operations. A reader has to map each cryptic name back to its dependency. Other fields such as _agents, _sistemaConfig and _stockReglas already follow an underscore-plus-meaning convention, so I'm renaming to match: _fileProcessor, _vision, _modelClient, _dbFactory, _cache, _cuentas.

Because the class is partial, the field declarations and every use in the other partial files have to change together. Any reference left behind breaks the build, so the compiler catches the misses. This is a pure rename. Cache keys, expiration, Size = 1 and the per-call context lifetime all stay as they are. Existing tests should pass unchanged, and no new test is needed beyond confirming that it compiles.